The ad tests close the dummy ad by calling `CloseVideo()` on the `TPDummyAd` component directly. That skips what a player does, which is tap the ad's close button, so the button's wiring to its handler is never exercised. A missing or broken listener on that button would slip through the tests. The tests should close the dummy interstitial and rewarded ads through the on-screen close button, the same way a player does. The existing assertions about close callbacks and rewards should keep working as before.

Today the test file finds the ad on screen with `ShownDummyAd()`, which wraps `FindObjectOfType<TPDummyAd>()`, and then calls `CloseVideo()` on it. Four places do this: `ShowAndCloseDummyAd`, whose doc comment already says "closes its popup as the player does", one call in the waterfall test with `SimulateNoAnswer`, and two calls in the rewarded timer test. Calling the method directly goes around the UI, so nothing checks that the close button actually triggers closing.

I plan to add one small static helper next to `ShownDummyAd`. It finds the child named "CloseButton" under the dummy ad's transform, takes its `Button` component and invokes `onClick`. All four call sites will use it. Invoking `onClick` runs the same listeners a real click would, without needing an EventSystem or pointer simulation, so it fits the existing `GameWorld.RunUntil` style. I still need to confirm that the child is really named "CloseButton" and sits directly under the ad's root, because `transform.Find` with a plain name only looks at direct children. If it is nested, the path needs adjusting.

Closing through the button has to behave exactly like calling `CloseVideo()`, or the rewarded assertions will shift. One call closes after the countdown, and the test checks the results `{ false, true }`. The other closes with "05" still showing, which has to give `false`. Each call site also expects a particular follow-up: `closed` becoming true, `results.Count` growing, and `ShownDummyAd()` returning null afterwards.